The archive facade has no test for what AvailableOperation reports on a suspended document. When an XML attachment is uploaded with the flags that suspend the document, asking for available operations should fail with an error code. That behaviour should be pinned down by a test so it cannot regress.

The test class already builds the facade through Facade(), creates documents with Doc(...), and passes a shared msg along with User, Pwd and Vat. It exercises uploads and attachments, including logging when an attachment targets a missing document. Nothing covers what AvailableOperation does once a document is suspended. The plan is to upload a document "d8", then attach XML through UpLoadAllegatoXml with both boolean flags false, which probably puts the document into the suspended state. The attachment call should succeed, with msg shown if it fails. AvailableOperation on the same document should then return false.

The test should also check that msg starts with "ERROR CODE:" rather than only checking the return value. That keeps the error-reporting format as part of the contract. The ops ref value starts as null, and I do not assert on it. I still need to confirm that the attachment flags really suspend the document in the facade. No production code changes with this test.